A source started on an already attached database never gets its runtime licence initialised; only the login-based start does that. Callers who attach a database themselves need a start option that does this first, without changing what existing callers of the attached-database start get.

Today `Start(aDb, bInitStaticEnv)` starts the source on a database the caller has already attached. According to the summary, the login overload initialises the runtime licence for the source, by calling `AlfaRunTimeEnv.InitFenlaNex` with the source. Callers on the attached path have to remember that call themselves, or they skip it.

I'll add an overload that takes an extra `bInitRTLicense` flag. When the flag is true, it calls `AlfaRunTimeEnv.InitFenlaNex(this)` first and then hands off to the existing two-argument `Start`. The start logic stays in one place. I prefer this to changing the existing overload, because its current callers keep exactly the behaviour they have now.

Alongside this, the read-assemblies-from-DB setting (`bReadAssebliesFromDB`) gets a setter, so such callers can probably set it before starting. Tests should check two things. With the flag false, the new overload behaves exactly like the old one. With the flag true, initialisation runs before the start.